Replaying a Classic level and doing worse does not lower the level's saved stars, because the best earlier result is kept. The victory screen reads the stored value, so it shows stars the player did not earn this time. The stars should reflect this run.

In Classic mode, Finish works out stars from the flags left against startFlags. Before saving, it reads the stored "Level" value. A stored 4 means unlocked with no stars. If the stored value is below 4 and higher than this run's stars, it keeps the old value. The victory screen probably reads that same key, which is why a worse replay still shows the old, higher count. I'll drop the read-and-compare and always store this run's stars in Classic, with a comment saying why. Keeping a separate "best" key is another option, but nothing here needs a best score. The unlock of the next level (set to 4 when it is 0) stays as it is.

The test should play repeatedly with more flags lost each time and check that the stored stars go 3, 2, 1. It should also check that the star textures shown match one star. Then a win after Play(2) must leave Level1 at 1 and set Level2 to 4.